When XApp starts, it does not set two things that other modules expect. The vs2012lib OLE automation objects (Fenrevia, Trimel), which modules 002, 007 and 008 send calls to, are not created. The KODY-row condition for the logged-in user is also never built. Both should be ready as soon as startup finishes.

During startup the app runs the early checks and then calls F.IbaPreThink. Later it runs more checks and then F.Nastav_G_OPBK_XXXX. At no point does it put anything into G.GOLEAutoObjectFenrevia or G.GOLEAutoObjectTrimel. Modules 002, 007 and 008 send calls to those objects, so they probably hit an empty value. G.G_CCODE_podmienka is also never set, but ParamOkno in 002 and code in 007 read it to find the user's row in KODY. I create the objects just before IbaPreThink. Fenrevia gets a new instance. Trimel takes its shared Instance, because it looks like a singleton, so I reuse it rather than construct a second one.

The condition has to match the way VyberPristup reads the row, so I build kod='…' from G.SQL_KOD, trimmed and lowercased. I double any quote in the code so a code containing one does not break the SQL. I build it only after the check that uses SQL_KOD, because a restart re-logs in and can change the user. Tests should confirm that after Start, including a restart after btnZrusCitanie, the condition selects exactly the logged-in user's KODY row and both objects are non-nil.